Several local variables in the CAM library have names that hide or misstate what they mean. Examples are a bare `b` flag for a missing NC code and a `prevProgress` that actually holds the target progress. They should be renamed to describe their real meaning so the logic is easier to follow, with no change in behaviour.

In the NC code setter, the flag `b` is true when `mNCCode == null`. It then picks between `Bound2.Zero` and the sheet bound for `mSheet`. It also decides whether `mContours` falls back to `Array.Empty<NCContour>()`. The name tells the reader nothing, so they have to work back to its definition at each use. I'm renaming it `noNCCode`, which reads correctly in both ternaries. The same name replaces `bNCCode` in `CalculateBound` elsewhere, so the null-sheet idea is spelled the same way across files. Nearby misleading names get fixed too: `prevProgress` becomes `targetProgress`, and the wire-joint `prevContour`/`nextContour` become `chainStartContour`/`lastContour`.

This is a rename only. The conditions, the null-coalescing on `Contours`, and the `mChildren` setup all keep their exact meaning. The only risk is a missed occurrence, and the compiler would catch that. Tests that cover a null NC code (zero sheet, empty contours) and a non-null one should give the same results before and after the rename.